After buying several of the same item and then reloading the game, the shown price differs from what it was at the end of the session. For example, with three supervisors the cost comes back as 152 instead of 151. A reload should show exactly the price the player saw before quitting, for every purchase type.

In PurchaseWindow, the cost for each purchase type is rebuilt on load. It multiplies startingCost by percentIncrease once per owned item, read from PlayerPrefs, and truncates only once at the end. During play, though, Buy passes an int to MakePurchase, so each step in a session is truncated as it happens. The load path compounds the fractions and can end a unit higher: 115, 132.25, 152.0875, then 152, against the session's 115, 132, 151. I could try to make Buy keep the float instead, but the integer prices the player already sees are the ones to preserve. So I'll truncate inside each loop, for every purchase type, and keep the final cast. With none owned, the loop is skipped and the price stays at startingCost.

The supervisor store test moves from 152 to 151, and the comment on the pickaxe case needs rewriting. The job test should buy enough miners that the compounding shows. One purchase gives 17 either way and proves nothing, so three purchases probably expose the gap. The test should check that "COST: 21" appears both before and after the restart, along with the matching gold, gold per second and "3 miners." text.